The Christmas window check in ChristmasManager always reads the current clock, so nobody can test whether early January still counts as Christmas. The window runs from 1 December to 5 January and starts in the previous year's December. I want that behaviour pinned by a test that does not depend on today's date.

Today `IsChristmas()` reads `System.DateTime.Now` inside its own body and builds the window from it. When the month is January, the start date is 1 December of the previous year. That year rollover is the part most likely to go wrong, and no test can reach it because the date cannot be supplied. I want to keep the parameterless method as a thin wrapper over `Now`, so existing callers stay the same, and move the logic into an overload that takes a `DateTime`. Mocking the clock would mean a wider seam than one private static method needs.

The test uses reflection to get the private static overload with the `DateTime` signature and checks two dates in January 2027. The 2nd must be inside the window and the 5th must be outside. The 5th being outside says something about how the end bound is compared, so the test pins the exact boundary, not just the year rollover.